Callers of the App API reader methods, such as GetSuccessor and GetPredecessor on the transaction reader, have to pass a RestrictionSet even when they want none. Many call sites just pass null. These arguments should be optional, so that simple calls stay short and read the same across the API.

GetSuccessor and GetPredecessor both take a ChangeRangeAdapter, an IApiSession and a RestrictionSet, and all three are required. Most callers that do not restrict anything still have to spell out null for restrictionOptions. Other entry points in the same API have the same problem: TypeCatalog, Trans, SetSyncWithWebClientFlag, IsTemplate's session and the KeyTimeStamp constructor's session. I want null to be the default in every one of these places. The method bodies stay as they are, so they must already cope with a null restriction set, which I still need to confirm where the value is passed further down.

Giving the parameter a default is better than adding overloads. It doubles no signatures and keeps existing calls working unchanged.

SetSyncWithWebClientFlag is virtual and has overrides. In C#, the default that applies is the one on the static type at the call site, so the base method and every override have to declare the same default. Otherwise calls made through different static types would behave differently. For that reason I also need to look for any other overrides in files I have not checked yet.

A test can be small. It should call GetSuccessor and GetPredecessor without a restriction set and check that they return the same readers as an explicit null.